Fetching the items of a customer (Debitoren) list goes wrong today. The client deserializes the items endpoint's response as whole lists instead of list entries, so fields like the owning list id are missing. Callers need proper item objects back.

In DebitorenListenService, GetKundenListItemsAsync calls /api/v1/debitorenlisten/items/{listId} but asks GetFromJsonAsync for a List<KundenListe>. It returns that same type, which is also what GetKundenListsAsync returns. The endpoint serves list entries, so anything specific to an item, such as ListId, probably gets dropped or defaults quietly during deserialization. The existing test only reads Kdnr, so it never notices this. The fix is to deserialize into and return List<KundenListeItem>, the type AddListItemToListAsync already uses for entries.

The interface declaration has to change to the same return type. Callers of GetKundenListItemsAsync elsewhere probably need a look, because they may read KundenListe properties. I keep the nullable return in the implementation, since GetFromJsonAsync can yield null. The test should check that the single returned item carries ListId equal to the id of the list it was added to, and also keep checking Kdnr.